In the triangle homework screen (PrimaireDevoirTriangle), the encoded correct-answer column is produced by the first encryptor (the one for the student's answer) instead of the second encryptor built for the correct answer. The correct answer should be encoded with its own key setup so the stored value matches what it is meant to be.

In both routines of PrimaireDevoirTriangle, the code builds a second DES provider, des2, and creates coder2 from it with CreateEncryptor. It then calls TransformFinalBlock on coder instead of coder2. So clair2Ok is encrypted with the first transform, and coder2 is never used. The Base64 result in reponseOkCoder goes into the list item's SubItems under whatever key the first provider holds. Anything that later decodes that column with the second key setup would probably fail or give garbage. I still need to check how the column is read back.

The fix is to call coder2.TransformFinalBlock in both places. I will not drop des2 and reuse coder, because the setup of a second provider shows the intent to use separate keys. The same kind of wrong-variable slip shows up in many sibling homework forms, so I am fixing it consistently across them. A test should encrypt a known correct answer, then decrypt it with des2's key and IV. It should get the plaintext back, and the result should differ from coder's output when the keys differ.